The method that prepares a session tool for a connection keeps the serialized text in a variable named only `s`. That name says nothing about what it holds, so the serialize, substitute and deserialize flow is harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

The method serializes `sessionTool` to a string with `SerializationManager.SaveObjectToString`. It runs `VariableManager.ReplaceVariables` on that string with the connection, then reads it back as a `Connection` through `LoadObjectFromString`. If deserialization fails after substitution, the result is null and nothing is prepared. The local `s` carries the text through all three steps, and its one-letter name hides that it is the serialized form. I rename it to `serialized` because that matches the comment just above, which says variables are replaced in the serialized text.

This is a pure rename, so the call order, the arguments and the null check stay as they are. I keep the fully qualified `VariableManager` reference and don't tidy other code here. Other files in the same pass may get similar renames, and each needs its own look. No new test is needed. Any existing test of variable substitution in session tools, including the null return when the text no longer deserializes, should pass unchanged.